On Android the game host never points the resource bundle at the expansion (OBB) file, so packages, lazily loaded scenes, textures and sounds stored there cannot be read. The host should load all its content from the expansion file on the device.

The activity setup gives the sound instances and BranoniaContext the activity and the Android platform, but it never configures AndroidResourceBundle. Nothing tells the bundle where its content lives or which Android context to use. I will set AndroidResourceBundle.Provider to a provider that reads the OBB file, built from this host, and set AndroidResourceBundle.Context to the activity. I will also keep the provider in a _resourceProvider field so the host can probably release it later. Both settings go beside the other static context assignments, before the game is created, because the game probably reads its package as it loads. An activity can be recreated, and each new instance reassigns these statics. That matches how the static game field is already replaced.

Bringing in the resource types probably makes the bare name Platform ambiguous. So I will fully qualify the Platform property as Branonia.Framework.Utilities.Platform. The tests now build sample content and import it into the device's expansion path. One test runs the host end to end and must pin a few things: the scene timer's "tick" is logged, a pause on the first tick is survived, and the GUI timer opens the link and exits.